After the first shop-tool purchase tutorial finishes, the tutorial panel stays open: only its back button is hidden, and the panel itself lingers over later screens and levels. It should close completely once that flow is done. Tests should also cover the nurse's next prompt, asking for the hammer, when the camera goes inside the wound.

In UITutorial, the branch that ends the first-purchase step resets the disable depth to just below the Shop panel, hides the gesture, and clears DataManager.Instance.IsFirstBuyShopTool. It never closes the Tutorial panel. The shop test only checks that Tut.backBtn is inactive, and that passes even though the panel is still alive. I plan to add a call to UIManager.Instance.DisableUIPanel(UIManager.UIPanelType.Tutorial) at the end of that branch. That is better than hiding more child objects, because once the tutorial is done nothing in it is needed. I still need to check that DisableUIPanel really clears UITutorial.Instance, since the test depends on that.

In the shop test, I replace the backBtn assertion with a check that UITutorial.Instance is null, and keep the PlayerPrefs check so the flow still runs only once. While I'm in these tests, I'll extend the forceps tutorial test. After the forceps-only tool check, it calls PowerToolPrefabs.GoInside(), runs the host for 0.5 seconds, and asserts that SBText starts with the hammer prompt. That prompt ends with "Pick up a hammar", spelled exactly as the game shows it.